A limb grabbed off a mirrored right-side socket and placed on a left-side socket stays mirrored. Limbs with more joints than their socket break the per-joint updates. The nearest-socket pick compares inconsistent positions, and a released limb keeps its old socket.

In the attach path of LimbGrabbable, the flip branch mirrors the limb, but the non-flip branch only calls _connectorParent.Flip(false). It never restores the limb's own localScale, so a -1 scale from an earlier right-side attach stays. I'll set transform.localScale to Vector3.one there, and do the same in LimbConfig. _jointLinks is sized to _joints.Length, but a link is only filled for indices below the connector's joint count, so the trailing entries stay null. Code that walks _jointLinks, probably the swole scaling, then hits nulls. Sizing the array to the smaller count is simpler than null-checking every consumer. The loop only writes below that bound, so it stays in range.

The nearest-connector search compares the candidate's pos with the current best's transform.position rather than its first joint. That is probably a mismatched reference point, so I'll compare against result.Joints[0].position. Release should also clear _connectorParent so no stale socket lingers. Tests should cover moving an arm right then left and checking that its scale is one. They should also attach with an extra joint and confirm swole still scales the first joint.